Several public fields on the cat collection component have short or misleading names. `enam` holds the English cat labels and `cp` is the tutorial step. `add` counts share rewards still waiting to be claimed. `FinishedCount` is actually the vine cost to finish a house early, and `TotalCount` is the index of that house. Anyone reading the mission, finish, tap or test code has to reverse-engineer what each one means. I want these fields to have names that say what they hold, with no change in behaviour, and with the comments that mention them brought in line.

Right now `CatCollection` exposes `enam`, a 25-entry array of "No.N" labels used whenever `IsJapanese` is false. It also exposes `cp`, which the collection-percentage check sets to 8, which one mission script advances from 4 to 8 and which `catfin` advances from 8 to 12. `add` is set to 2 when a cat kind is found for the first time, and `tweet` and `ShareOnLine` each spend one of it for a vine, followed by `SaveProgress`. `TotalCount` and `FinishedCount` are set together when a mission timer is still running. One stores the house index `q`, the other stores `MissionTimers[q]/3600 + 1`, and `finish()` then reads both to charge vines and set the timer to 1.

The problem is purely naming. `FinishedCount` sounds like a tally of finished missions but is a price. `TotalCount` sounds like a total but is an index. `cp` and `add` say nothing at all, and the `tweet` method carries a comment whose only job is to explain what `add` means. A reader who trusts these names will misread the finish flow.

I'll rename them to describe their roles: English names, tutorial step, pending share rewards, finish cost and finish house. I'm keeping the existing types and the one-line grouped declaration instead of restructuring anything. For example, I could turn the tutorial step into an enum, since the code only ever uses 4, 8 and 12. But that would change the field's type and every comparison, and it would go beyond making the code readable. The same goes for merging cost and house into one struct. Once the names are right, the explanatory comment in `tweet` can shrink to a plain description. Comments in other files that still talk about `cb`, `nam`, `fl` or "catnip" should be reworded to match the field names and the vine terminology used elsewhere.

These are public fields on a MonoBehaviour, so Unity serializes them. A rename drops whatever value the scene or prefab stored under the old name. For `enam` that probably does not matter if the scene holds the same labels as the initializer. Still, I need to check the scene asset. If it customizes those labels, or sets a starting value for the tutorial step, those values would be lost. I should also check how `SaveProgress` and the load path persist the tutorial step and vine count. If they use explicit string keys, the rename won't touch saved games. If they serialize by field name, it would.

Every reference outside this class has to move in lockstep, or the project won't compile. That includes the mission-completion script, `catfin` with its own `finish()` and the text on the `Butfin` button, `cattc`'s tap handler, and the tests. In `JobTests`, the tutorial-cat test asserts that the step ends at 12, so it has to read the new field. Other files probably reference these fields too, so I'll search the whole project for each old identifier and not rely on the ones I already know about.

Tests should show that nothing in behaviour changed. Collecting the tutorial cat should still leave the step at 12, produce a found count of 1 for cat 3, and show the "Collected No.3 cat!" English text. A first-time find should set the pending share rewards to 2, and each share should turn one into a vine until none are left. Finishing a house early should charge one vine per started hour, so 3601 remaining ticks cost 2. With too few vines, it should leave both the vine count and the timer untouched.